When normal data reaches a client that has an out-of-band receive waiting, the link quietly falls apart. The pending OOB receive finishes without an urgent byte, and the SocketException it throws is swallowed, so no OOB receive is posted again. After that the client reports IsConnected as false even though the peer is still there, and later sends that open a new NetworkStream on the socket fail. Both sides should carry on exchanging normal and out-of-band data, and both should keep reporting that they are connected.

At present the client's OOB wait swallows every SocketException. IsConnected returns mClientSocket.Connected. The send path and the TLS setup each build a fresh NetworkStream from mClientSocket when they need one. The out-of-band receive can end with error 10022 when normal data is waiting and no urgent byte has come. Any failed receive clears Socket.Connected. From then on IsConnected is false, no new OOB receive is posted, and new NetworkStream(mClientSocket) can no longer be built. That constructor refuses a socket that is not connected.

To fix it I catch the SocketException, and on ErrorCode 10022 I call WaitForDataOOB again so the urgent-byte listener stays alive. IsConnected should then follow the reported LinkStatus == LinkStatus.Connected rather than the socket flag, because the flag is no longer reliable after one of these receives. For the stream, I create a single NetworkStream at connect time, while Connected is still true, and keep it in a new field, mNetworkStream. The send path and the TLS setup both reuse it. I prefer that to guarding each constructor call, because a guard cannot fix a socket that already reads as disconnected. The server side has the same handler and checks socket.Connected before writing, so it needs the same 10022 re-arm, and its writes should check IsConnected instead. I should still confirm that re-arming cannot spin if 10022 keeps coming back with no data. I also need to check what LinkStatus does on a real disconnect.

The existing OOB test should continue after the urgent byte. The server writes, the client reads, the client writes, the server reads, and then both client.IsConnected and server.IsConnected must still be true.